The alignment code in GUIBox tests the alignment value against bare numbers (1, 2, 4, 16, 32). It is hard to read, and it is easy to get out of step with the text box alignment definitions. The positioning logic should use the named alignment values so its intent is clear. Layout behaviour must not change.

When placing content inside fillArea, GUIBox masks the alignment against literals. A value of 32 means bottom, which anchors to the bottom edge only when 1 (left) or 4 (right) is also set; otherwise it centers vertically. A value of 16 centers vertically. For the horizontal position, 4 right-aligns and 2 centers. Left is the default and comes from fillArea.X. These numbers probably mirror TextBox.Alignment flags. I want to reference TextBox.Alignment.Bottom, Left, Right, CenterV and CenterH directly rather than add local constants, so there is one source of truth.

Before swapping, I need to confirm that the enum's underlying values really are 1, 2, 4, 16 and 32 for those names. I also need to check that the alignment variable's type supports the bitwise AND and the comparison with 0 once the operands are enum members. If alignment is an int, I may need casts. The branch structure stays exactly as it is, including the odd bottom-without-side case. So a test should check that each flag combination yields the same pos as before.